Filter expressions sent to the enterprise services client break in two ways. If a term has more than one space before the `&` or `|` that joins it to the next term, the connector is silently lost. And if a value cannot be converted to the target property's type, such as text compared against a numeric or Guid property, the whole evaluation throws. Whitespace before the connector should be tolerated, and a value that cannot be converted should make that term not match instead of raising an exception.

The term parser uses a regex that captures a bracketed field, a comparison operator (=, contains, <>, <, >), a quoted value, and an optional logical operator. Between the closing quote and the operator it allows only `\s?`, so at most one whitespace character. With two or more spaces, the `logicalOperator` group fails to match. Because it is marked `{0,1}`, the match still succeeds without it, and the `&` or `|` is dropped. Changing `\s?` to `\s*` is enough. I want to check that the loop over `match` handles a missing operator on the last term the same way as before.

For evaluation, the string `Value` is converted to the property type, with `new Guid` for Guid and `Convert.ChangeType` for everything else. Either call can throw on bad input: FormatException for malformed numbers or Guids, InvalidCastException for types without a conversion, and OverflowException for out-of-range numbers. I will catch exactly those three and set `comparisonValue` to null, rather than catching Exception, so genuine faults still surface.

I still need to confirm that the comparison code after this point treats a null `comparisonValue` as no match, including for NotEqual. The existing comment only covers a null property value. If NotEqual would count null as a match, it needs a guard.

Tests should cover three cases. First, "[A] = \"x\"   & [B] = \"y\"" with several spaces keeps the `&`. Second, a non-numeric value against an int property, a malformed Guid, and an overflowing number each return false without throwing. Third, valid conversions still compare correctly.